On the free mobile edition, the select-mode menu still offers an upgrade to unlock story mode, even though story is already free to play there. Only arcade, which stays trial-only, should be offered as an upgrade, so players aren't asked to buy something they already have.

The mobile entitlement already marks story as unlocked. Its doc comment says nothing is purchased and that story is limited by lives instead. Even so, the select-mode menu still shows an UpgradeToUnlockStoryMode entry. I plan to fix this at the entitlement by stopping it from offering a story upgrade. I don't want the menu building special-casing mobile, because the entitlement is where "what can be upgraded" belongs. Once that's done, the arcade upgrade is the only upgrade the mobile menu should list.

The menu test for this path is affected. After 600 frames, a vertical axis move and a Fire press, it clicks DisableAds and then UpgradeToUnlockStoryMode, and it asserts that entry's label. That entry will no longer exist, so the test should click UpgradeToUnlockArcadeMode and assert its label instead. The other assertions should stay as they are: the SelectMode main screen, the "Remove Ads" label, and the MarathonArcadeLocked label. Together they pin down that the ads option and the locked marathon entry survive the change.